The test helper that reads the database only takes a finished SQL string, so tests splice values such as a phone number straight into the text. A value containing a quote would break the statement, and the query text gets harder to read. Tests should be able to pass values separately from the SQL, while existing plain queries keep working unchanged. The surrounding helper code could also use some tidying.

Right now `query` wraps the SQL text in a `SqlCeCommand`, hands it to a `SqlCeDataAdapter`, and fills a `DataTable`. There is no way to attach values, which is why the conversation test's `stored` helper builds its `where phoneNumber = '...'` clause by concatenation. I'll add a `params SqlCeParameter[]` argument and add it to the command's `Parameters` before filling. Using `params` rather than a separate overload means every existing caller, such as the `select * from AwayMessages` check, compiles untouched: with no arguments, `AddRange` just gets an empty array. Then `stored` can use `@phoneNumber` with a matching `SqlCeParameter`. Its test file needs `System.Data.SqlServerCe` imported.

While I'm in this file, `handleDialogs` takes a snapshot of `Application.OpenForms` through a small `openForms` iterator wrapped in a `List<Form>`. The snapshot matters because dialogs get closed while the loop runs. `Application.OpenForms.Cast<Form>().ToList()` still produces a copy, so I can drop the iterator and import `System.Linq`. The `using ElizaMobile;` line is redundant inside `namespace ElizaMobile.Tests`. A test should confirm that the stored conversation for a phone number still comes back in timestamp order through the parameterised lookup.